The updater's mode and status enum names are inconsistent and hard to read. Some use underscores (Interactive_Admin, Setup_Silent), some are misleading (Maintenance actually means changing settings, NothingToDo is written after a successful copy), and StartUpdate_TemperotyCopied is misspelled. Rename them to clear, consistent names so the state flow is understandable and maintainable. Behaviour must not change.

In this file the copy-completion handler sets UpdaterStatus.Failed when errors were collected and UpdaterStatus.NothingToDo on success. It then chooses the setup variant of the success page by comparing the mode against Setup_Interactive and Setup_Silent. These names describe the outcome poorly. NothingToDo is written even after real work finished, and Failed doesn't say that the run has ended. I'm renaming the UpdaterStatus members to Start, CopierStarted, FinishedOK and FinishedError, and the UpdaterMode members to InteractiveAdmin, InteractiveUser, SetupInteractive, SetupSilent, UpdateAutomatic and ChangeSettings (replacing Maintenance). I'm renaming rather than adding new members beside the old ones, so the two sets can't drift apart.

Every reference has to move with the rename: the main view model's page and mode switch, the download and copy logic, and the settings view model. Settings are saved to App.UpdaterSettingsSavePath. If the enums are serialized by name, existing saved files or the command-line mode arguments could stop parsing, so that still needs a look. A test should round-trip a settings file and check that each old mode maps to the same start path.